The enum members for text justification, system parameter kinds and file format versions have been renamed in the shared contracts. Text objects in the schematic data model still use the old short names (eBL, eCC, eDate, eVersion0to4 and so on), so the code no longer builds against the current enums. Please bring this text object code in line with the new member names. Justification handling, mirroring, legacy formula conversion and the legacy-format font fix must behave exactly as before. Saved documents and on-screen layout must not change at all.

This text object class uses three enums in several places. TTextJustification picks the state bounding rectangle in one switch and the mirror routine in another. The per-justification mirror helpers set a new justification depending on TRotationBy90. TSystemParameterKind indexes RT_Workspace.Consts.cSystemParameterNames to turn ".DATE" and ".TIME" formula text into '=' plus a parameter name, and to turn the date, time, company and address parameter names back into ".DATE", ".TIME", ".ORGANIZATION" and ".ADDRESSn" when loading an eSchDoc. RT_SchDataModel.TFileFormatVersion decides whether UpDateFontFromOrientation runs after loading. All of these still use the old member names, and the contracts now expose the longer ones. The build fails because of it.

The fix is a mechanical rename that keeps the meaning. eBL, eBC and eBR become eJustify_BottomLeft, eJustify_BottomCenter and eJustify_BottomRight. eCL and eCR become eJustify_CenterLeft and eJustify_CenterRight. eCC becomes eJustify_Center, not something like "CenterCenter", so I have to map it by meaning and not by pattern. eTL, eTC and eTR become the three TopX names. The TSystemParameterKind members gain the eSystemParameter_ prefix: Date, Time, CompanyName and Address1 to Address4. The file format value eVersion0to4 becomes FFV_V4. That name breaks the e-prefix pattern of its neighbour eSchDoc, and I am not sure why. I will use it as the contract defines it and not invent an alias. The helper that maps justification in the ExploreObjects utilities is moving from the tx-style names to the same eJustify_ names. That tells me eJustify_ is the single target spelling for TTextJustification across the codebase.

I could add a compatibility layer, such as extension constants or a local alias type that keeps the short names alive. I rejected that. It would hide the convention the contracts are moving toward, and it would give two names for every value. Other files are updating their call sites directly, for example TIeeeSymbol, TObjectId and TObjectAttribute in the utilities, and this file should do the same. Changing any logic while I am in here is also out of scope.

The risk is a wrong pairing in the mirror helpers. Each helper has four arms: eRotate90, eRotate180, eRotate270 and the default. The rotate90 and rotate270 arms share one target, and the rotate180 and default arms share the other. For bottom-left those targets are top-left and bottom-right. For center-left they are center-left and center-right. I need to confirm that each renamed target describes the same corner or edge as before, so that the flip geometry is unchanged. The two switches on GetJustification must also still cover all nine values, each sending to its matching _BottomLeft, _Center or similar helper. The legacy branch must keep treating both eSchDoc and the v4 format as needing the font recalculated, as the comment above it says.

Beyond this file, every other user of these enum members needs the same rename. The other data model utilities are already being updated. Anything else that still uses the short TTextJustification, TSystemParameterKind or TFileFormatVersion names still needs a look. The compiler will find the ones I miss.

Tests should pin down the behaviour rather than the names. For each of the nine justifications, the bounding rectangle should come from the matching routine. Mirroring at each rotation should produce the same justification as before. Loading an eSchDoc whose formula equals the date, time, company or address parameter name should set the dotted formula text, and the reverse conversion for ".DATE" and ".TIME" should emit '=' plus the right parameter name. Loading a v4 document should still trigger the font update from orientation.